Two everyday requests from the front end have no coverage through the real request pipeline. Every list first loads with an empty filter and an empty sort, for example the Abteilungen list. A person is often created with nothing but first and last name. A rejection of either, such as a 400 from model validation, would block basic use, and nothing would catch it. These calls should succeed, with 200 for the list and 201 for the person, and the new person should be stored with its optional fields left empty. Automated tests should guard both behaviours, even though the test machines have no SQL Server.

The pipeline test today builds a test server with routing, the Bearer authentication that mirrors Startup, authorization, and the controllers from the API assembly. It gives those controllers none of the services they need, so the only thing it can check is that a token signed with the wrong secret gets 401. The real Startup cannot be hosted because its ConfigureServices opens the SQL Server database first. As a result, no controller action ever runs in these tests, and data-dependent requests such as list queries or creates are untested.

What I want to guard is binding and validation. A list request carries filterText= and sortBy= as empty strings, which probably bind to null. A person body may omit Anrede, TelefonArbeit and the rest. If the DTO or parameter types are read as non-nullable reference types, ASP.NET Core probably treats them as implicitly required and answers 400 before the action runs. The model files get a #nullable enable header so that the optional members can be declared as nullable.

To run real actions I use ProgramServicesOnSqlite, which supplies the program's own service registrations over SQLite. I do not re-register those services inside the test host's collection, because that would duplicate the program's wiring and drift from it. Instead I replace IControllerActivator with a small activator that builds each controller with ActivatorUtilities from the program's service provider. Release does nothing, since the program object owns and disposes those services through its await using. StartApiPipelineAsync takes the program as an optional argument, so the existing unauthorized test keeps the default activator. I also add AddNewtonsoftJson so that body binding in the test matches the JSON handling the API probably uses. If the test host used a different serializer, it could accept or reject bodies differently from production.

The token code moves into a Token(secret) helper used by both the old and new tests. The token still carries unique_name "1". I seed a Benutzer named "system" with Systembenutzer set and a Benutzergruppe "Admin". That user is probably the one resolved for id 1, and probably passes the controllers' permission attribute, though both points still need a check against how the controllers look up users and permissions.

The tests should pin down three things. A GET on /api/abteilungen with empty filterText and sortBy returns OK. A POST to /api/personen with only vorname and nachname returns Created. The database then holds exactly one person, with Max and Mustermann as the names and null for Anrede and TelefonArbeit. That last assertion makes sure optional fields come through as null rather than being defaulted to something else.

One more thing has to change alongside this. Changing nullability annotations on entity classes can change the EF model, for example by making columns optional or required. The start's MigrateAsync refuses a model that differs from AvDbContextModelSnapshot. So a separate test should build an AvDbContext and assert that HasPendingModelChanges is false. That way these annotation changes cannot silently break startup migration, or force a migration that nobody intended.